The animation editor no longer builds. SpriteSelectionMode.SELECT and Character.CharacterName no longer match the shared sprite-list and character types. The sprite list should still open at the current animation's start frame, and the selected character's name should still show at the top right.

When an animation is active, this editor switches the sprite list editor to SpriteSelectionMode.SELECT and jumps to currentAnim.StartFrame. Its draw routine prints CharacterManager.Characters[...].CharacterName near the top right of the window. Both identifiers have drifted from the shared types. Every other sprite-picking editor is moving to a single GENERATED selection mode, replacing its own old value: highlight, CompleteSelect, EXPANDED, NONE, Editing and SINGLE. Character data now exposes Name. So this file is probably one of several hitting the same compile break.

I'll pass SpriteSelectionMode.GENERATED like the others, rather than keeping a mode just for this editor. I'll read .Name where CharacterName was read. The guard checks that the counter is non-negative and below Characters.Count, and it stays the same. Whether Name holds the same text CharacterName did still needs a look. Checks: the project compiles, picking a sprite from an animation lands on StartFrame, and the character label renders with the right name.